The device manager still depends on the old CsharpFancont namespace and on enum members that the shared logging and business-logic types no longer have under those names, such as ELogStatus.Info. As a result the fiscal-printer drivers do not build against the current shared code. The drivers should compile against the current enums while keeping their logging and report-printing behaviour as it is.

In this driver, the front-report and service-receipt paths log success, and also a failed front report, through AppLogs.MessageLog with ELogStatus.Info. The file also imports CsharpFancont, which it probably no longer needs. Related drivers have the same problem in other forms. They reference ECodeOperationType.JurSell and ECodeOperationType.Income, a PrintReport override typed on LormeVan.BusinesLogic.EReceiptType, and stale using directives for VikiDriver and SpecialMethods. The shared types have moved on, so I am renaming consistently rather than adding aliases or shims. The new names are ELogStatus.Information, EReceiptType in LormeVan.DeviceManager with ReportX, ReportZ and ReportFront, and the operation types Sale and Purchase.

For this file the work is mechanical. I drop the dead using and change Info to Information in the three calls. I leave the message arguments and the flags (false, true) alone, and CloseConnection still runs on both paths. Elsewhere the edge cases are semantic. JurSell becomes Sale and Income becomes Purchase, and I need to confirm those mappings really mean the same thing, because they decide between a sale and a sale-return receipt. Any remaining users of the old names across the project still need a look. A test should check that a successful front report logs at Information level and closes the connection, and that an exception returns false, logs, and still closes the connection.